The external-program check code carries redundant casts and a throwaway local that make it noisier than it needs to be, and the same clutter appears in neighbouring files. I want it tidied so it reads plainly, with the checks behaving exactly as they do today.

Today, when ExtractValue is set, the code reads the encoding by name into a local variable. That local is used once, to set StandardOutputEncoding. I can fold it into the assignment. Encoding.GetEncoding still runs inside the same block, so an unknown name still throws there and, as the comment says, still ends as UnableToExecuteError.

The inactive check casts exitCode and both bounds to Int64 before calling Between. The bounds are probably Int32, since the settings editor limits them to the Int32 range. If Between takes Int64, an implicit widening does the same job without loss. If an Int32 overload is picked instead, the comparison gives the same answer either way. I keep the exit-code check ahead of the value warning, as its comment requires.

In the same spirit, I drop the (Decimal) casts on the NumericUpDown ranges and values in the settings editor. Int32 and Int64 convert to decimal implicitly and exactly. I also drop the redundant SnmpVersion cast and the fully qualified System.Text.Encoding in the SNMP plugin. For the SNMP file, I still need to check that options.Version is already typed as SnmpVersion and that System.Text is imported there.

Tests should pin down that nothing changes. An exit code inside the min–max range, including either end, still raises ErroneousExitCodeError. An unknown encoding name still produces UnableToExecuteError. The editors still load extreme Int64 warning bounds without throwing.